When the list of .NET extension entries contains a path outside the Extensions folder, the extension manager does not reliably fix the entries that follow it. An entry that points at some other file inside a package's current folder should still be rewritten to that package's declared entry point. The outside entry should be left exactly as it is, and the order of the list should stay the same.

The extension manager reads the configured .NET extension entries and rewrites each one that lies inside a package folder under Extensions, so that it points at the NetEntryPoint declared in that package's manifest. I suspect the rewrite loop does not handle an entry outside the Extensions folder correctly. It probably stops, or drops out early, when it meets one, so a later entry such as Custom.dll under Bar/current is never replaced with Bar.dll. I still need to read the loop to confirm whether it uses a break or return, or throws. The right behaviour is to skip the foreign entry unchanged and go on to the next one, not to remove the foreign entry or reject the whole list. A user may point at a DLL or EXE anywhere on disk on purpose.

Separately, the configuration indexer is changing to return an empty string rather than null for a missing key. I should check that the manager's parsing of Extension.NetExtensions and Extension.Host behaves the same when a key is absent.

The test I want builds an Extensions folder with a Bar package in its current folder. The manifest names Bar.dll as the entry point, and the folder also holds a stray Custom.dll. A file outside the folder is listed first and Custom.dll second, in a list joined by an escaped line break. A local store server is started on a random port so the run can reach a host. After RunAsync, configs.Extension should equal the outside path followed by the Bar.dll path. This checks that the foreign entry is kept, that the later entry is fixed, and that the order is preserved.